When the downloader resets block signatures for blocks that failed verification, it recomputes the downloading-directory path for every file a block belongs to, inside a nested loop. That path is the same throughout, so it should be worked out once per call, keeping the loop lean and clear.

Right now the method loads the signature cache and the rename map, then walks every block in oldBlockVerifyErrorSet and every entry in its BelongToFiles. For each entry it calls DirectoryUtil.GetDownloadingDirectory(localAppRoot) to turn the downloading path back into a localAppRoot path. The argument never changes inside the loops, so the result is probably the same every time. That makes it a loop invariant being recomputed for every file, and it also buries the intent inside the Replace call.

I'll compute it once into a local next to the other per-call setup, before the loops, and pass that to Replace. This keeps the mapping from block to file, the rename lookup and the signature reset exactly as they are. It only holds if GetDownloadingDirectory has no side effects and returns a stable value for a given root, which I still need to check. A test should confirm that a failed block still clears the matching BlockSignatureArray entry, including for a file found through filesToRename.